Tab buttons in the lobby use the audio slot meant for the model button instead of their own tab slot. The tab click clip therefore lands in the wrong container, and the model sound can change. Tabs should use their own dedicated slot.

The tab component checks whether the audio returned by SoundManager.getlobbyBtnAudio(BtnSounds.Model) has a clip. If it is null, it loads the "Tab" AudioClip from the "Sound/sound_lobby" bundle. playTabSound then plays that same Model-keyed source. So the tab click uses the model button's container. Depending on which initializes first, either tabs play the model sound, or the model button ends up playing the tab clip. The clip loaded here is named "Tab", so the intended key is clearly BtnSounds.Tab. This probably only goes unnoticed because nothing else fills the Model slot.

The fix is to key both the null-clip check and playback on BtnSounds.Tab, and to keep the lazy-load logic unchanged. The Tab entry is referenced by name, but I still need to check that SoundManager actually creates an audio source for BtnSounds.Tab. If it does not, getlobbyBtnAudio could return null and the .clip access would throw. A test should confirm two things after the tab component initializes: the Tab source holds the "Tab" clip, and the Model source's clip is untouched.